Clicking a "LoadCar" or "LoadDriver" news notification does not set up the right event game. The item lookups use the notification's ID, which is only an ordering integer, not the car or driver market key. On top of that, the car and driver selections end up in the wrong slots. Clicking a car notification should start the event with that car, and clicking a driver notification should start it with that driver in crew play. In both cases the market should be restricted to that one item and the hood chosen from the item's unlock level.

Right now `PRNotification` passes `MyNotification.ID` to `Garage.GetCarIndex`, `GetDriverByKey` and `MarketPlace.GetItem`, and also adds it to `MarketRestriction`. The `Notification` documentation says ID is an integer for ordering. The car or driver market key belongs in `Data`, so every one of these lookups is keyed on the wrong value. The branch assignments are also crossed. The LoadCar branch writes the car's index into `driverIndex`, and the LoadDriver branch writes the driver's garage index into `carIndex`. The later code treats `driverIndex != -1` as "a driver was chosen", so the wrong selections are passed on. The comment there repeats the mix-up by saying driverIndex is set only on LoadCar.

I'll key everything off `Data`: the car index, the driver lookup, the item level used for `lastUnlockedHood`, the restriction list and the error message for a missing driver. I'll also swap the assignments so LoadCar fills `carIndex` and LoadDriver fills `driverIndex`, and correct the comment to match. Reusing ID for the key isn't an option, because other code orders notifications by it.

If the key names no market item, `GetItem(...).Level` probably fails, so that path still needs a look. The missing-driver branch keeps its Solo fallback and now logs the `Data` key. A test should click each notification kind and read the profile printer's event-game line. For LoadCar it should show the car in `cars`, no drivers, and the market restricted to that key. For LoadDriver it should show the driver in `drivers` and the hood equal to the item's level minus one.